The Thickness converter in Tumbleweed.Converters casts its value to Double again on every assignment, even though it is already a double. That clutter makes it harder to read. The cleanup should leave the margins it produces for each side parameter unchanged.

Right now the converter unboxes the incoming value once into `val` as a double. Then, in each branch for "Left", "Top", "Right", "Bottom" and "All", it casts `val` back to Double before assigning it to the Thickness field. Those casts do nothing at runtime, since `val` is already a `double`. They only add noise and suggest a conversion that never happens. I'll assign `val` directly in every branch. The first unboxing `(Double)value` stays, because that is the one cast that does real work. Behaviour is identical: an unknown parameter still gives an all-zero Thickness, and a non-double value still throws on the unbox as before.

I'm doing the same tidy-up in the percentage converter, returning the computed expression directly instead of through a temporary variable. Its culture-sensitive parsing and its error handling stay as they are. A test only needs to pin down that each parameter sets the expected side or sides and that "All" sets all four.